The WebXi certificate chain helper can only load the instrument's bundled root certificate. The amplifier's device pings need to validate against a different bundled root, so the helper should let callers choose which embedded root certificate it loads. Existing instrument callers must behave as they do now.

GetWebXiCertificateChain reads the manifest resource "DORRIBEX.Shared.Core.webxi_root.pem" from the assembly that holds CertificateValidation. It then builds an X509Chain that takes that certificate as an extra store, skips revocation and allows an unknown authority. The resource name is hard-coded, so the amplifier's ping code cannot reuse the helper with its own root. I want to avoid copying the chain setup into a second method. Instead I give the method an optional resourceName parameter whose default is the current string. Existing callers then compile unchanged and still get the instrument root, and I update the summary to say so.

The lookup still goes through typeof(CertificateValidation).Assembly, so the amplifier's PEM probably has to be embedded in that same assembly, and I need to check that. If a caller passes a wrong name, GetManifestResourceStream returns null and certStream.Length throws. That behaviour is unchanged, but it now matters more. A test should confirm that the default call still loads the instrument root and that a named resource loads the other one.